In the slider-drawing code, the local variable that holds how far along the gradient the thumb sits is called `run`. Nothing about that name says it is a horizontal pixel offset. Readers have to trace the arithmetic and the comment above it to see that it positions the thumb rectangle and the transparent bands beside it. I want this variable renamed to something that says what it is. The drawing output must stay exactly the same. This is a readability cleanup only.

Right now `run` is computed as `unitVal * SliderWidth / 254`. The comment above it describes it as the thumb offset along the gradient. The code then uses it in four places. It sets the x origin of the filled rectangle and of the outlined rectangle, each as `run + half - bhei`. It is also the base column for the two `SetPixel` loops that clear a `bhei`-wide band on each side of the thumb. The name `run` hides that role. It could easily be read as a loop counter or a flag.

I'll rename it to `thumbOffset` so it matches the existing comment. Every use changes in the same step, so the declaration and all four references stay consistent. I'm deliberately not touching the expressions themselves. That means the integer division order stays as it is, the `bhei`/`half`/`topdis` arithmetic stays, and so does the intensity clamping. The goal is no change in behavior.

A wider refactor is an option, such as pulling `thumbOffset + half` into its own variable. I'm leaving that out so the edit stays purely mechanical and easy to check.

The variable is local to this method, so nothing outside it needs to change. I should still compile to make sure no other local in this scope is already named `thumbOffset`. No dedicated test is really needed. If rendering is covered anywhere, the bitmap for a value like 127 or 254 should come out pixel-identical to before.